When the tab bar's page is changed to a page that is not a TabBarPage, or is cleared to null, the page-changed handler throws a NullReferenceException. Navigating to any other page type, or clearing the page, should work without crashing. Only a real tab bar page should receive the tab items container as its content.

Right now OnPageChanged calls the base implementation and then casts newValue with `as TabBarPage`. It assigns m_tabBarItemsContainer, cast to ZalvoLio.Layout.ContainerModel, straight onto the result's content. The `as` cast yields null whenever the new page is some other Page subclass or is null itself, as when a page is cleared. The member access then throws. So the handler quietly assumes only TabBarPage instances ever arrive, and nothing in its signature enforces that.

I'll keep the `as` cast but store the result in a local and assign content only when it is non-null. A hard cast or a thrown argument exception would reject valid Page values the signature allows. Skipping the wiring for non-TabBarPage pages seems right, because there is nowhere to put the container. I should still check whether the original page needs its content detached, but that is a separate concern. Tests should cover three cases: setting a plain Page and setting null both run without an exception, and a TabBarPage still gets the container as its content.